The job-notes test opens the notes dialog from the project editor's Tags button and reads the note-source and note-destination list boxes. It never checks that those lists actually belong to that dialog. If they were hosted somewhere else, or were stale controls, the test would still pass. The test should confirm that both lists sit on the notes dialog.

Inside the queued FrmJobNotes handler, the test finds the left and right ListBox controls. It reaches the right one through m_userControlJobNotes and m_listBoxTouchScreenScrollUserControlDest. It then captures their items and the Enabled state of m_btnAddNote and m_btnRemoveNote. The later asserts cover counts, contents and button states, but nothing ties the list boxes to the notes form itself. A lookup could hit a control that is not parented under the dialog and the assertions would not notice.

I'll record, inside the handler, whether left.FindForm() and right.FindForm() both return the notes form. I'll keep that in a bool captured by the closure, the same way source, atStart and addEnabled are captured. After EditThenDone returns, I'll assert it is true before the other checks. Asserting after the run matches the existing pattern, so a failure is reported in the test body and not inside the UI callback. No production code needs to change; this only tightens what the test pins down.